The house-interaction tests are flaky about which object they click. The station helper takes the first matching station in the house, whether or not the player could actually click it, and then asserts it got selected. If that station sits under the HUD or off screen, the click misses and the test fails for the wrong reason. The bag test should also equip a tool made at a builder's bench rather than a worker's desk. Tests should click what a player could really reach.

Right now ClickStation picks the first item in game.State.modules whose def is a Station of the requested profession, has a transform in the view, and, if staffed is set, has a cat at it according to Crafting.CatAt. It clicks that one and asserts that SelectedStationId equals its id. Having a transform does not mean the item is clickable. The HUD can cover it, or it can be outside the camera, and then the selection assertion fails even though the game behaves correctly. The fix is to set Play mode first and then, under the same filters, try each candidate in turn. I click it and keep the first one whose id becomes SelectedStationId. Then I assert that some station was found and return it. Selecting by click outcome is more honest than guessing from screen bounds or HUD rectangles, because it tests exactly what the player does.

One edge case is a click on a covered station that lands on something else. It could change selection or state before the next try, so that is worth a look. The bag test switches to Profession.Builder and names its variable bench, presumably because the gloves recipe belongs there. The hidden-cat feeding test in the other file has the same fragility and gets the same try-until-it-works treatment. A test should pin down that the returned station is the one actually selected.